The client UI controller gives the game host no way to report that a tile, city, unit or character has changed, or that a city's attack preview has changed. Such changes do not reach the screen until some unrelated refresh happens. The host needs a single way to flag a changed object so the next UI update redraws whatever displays it.

The controller already keeps per-type dirty sets: msiDirtyTiles, msiDirtyRenameTiles, msiDirtyCities, msiDirtyAttackPreviewCities, msiDirtyUnits, msiDirtyCharacters and msiDirtyCharactersIgnoreReminders. The update pass probably drains these, but nothing lets the host feed them with a changed object. I'll add one public virtual entry point that takes a GameCoreObject and pattern-matches on its type. Each host call site then stays simple, and I avoid four near-identical methods. Keeping it virtual lets subclasses extend it. A tile marks both the tile set and the rename set, because a tile change may also affect its label. A character marks both character sets. A city goes into the attack-preview set only when the caller passes bAttackPreview. Otherwise it goes into the plain city set. Any other object type is silently ignored.

The host side still needs to call this wherever objects change, and I need to check that the update loop actually consumes every one of these sets. A test should pin down the routing: a tile lands in both tile sets, a city with and without the flag lands in the matching city set, a unit lands in the unit set, a character lands in both character sets, and an unrelated type changes nothing.